A fighter's weapon ammo is not tied to the weapon itself. If a fighter uses a cannon, drops it, and another fighter picks it up, the second fighter should get only the charges that are left, and the cannon should still be destroyed when it runs empty. Separately, limbs should damage a target only during an attack swing, not on mere contact.

The current item test drops the cannon unused, lets the second fighter pick it up, and punches three times until it is destroyed. Because no charge is ever spent before the handoff, the test cannot tell whether the weapon keeps its count or starts over for each new holder. The charge count has to travel with the dropped weapon instead of staying with the fighter's combat state. Attacks are also moving to a swing-based model: limb colliders start disabled and are turned on only while an attack plays. So the first fighter now has to punch and let the swing finish before dropping, which is probably why the wait after the drop gets shorter.

The test should have the first fighter punch once, drop the cannon, and check that the drop resets attack range and animator. It should then assert that the second fighter holds it with 2 charges, exposed through GetWeaponCharges, and that exactly two more punches destroy it. Other tests stop reading animator bools and check each attack's CastTime instead.